The two config accessors that back the first-run wizard flags are named bvn() and bvo(). Their names say nothing about what they do, so the startup check and the wizard code are hard to read. They should carry names that match the settings they read.

Two methods read the wizard settings. bvn() returns the "ShowConfigWizard" BoolConfigProperty, which defaults to true. bvo() returns "ShowConfigWizardAtStart", which defaults to false. Their doc comments already explain them: one is the pending first-run flag, cleared when the wizard finishes or an import succeeds, and the other is the "show at start" checkbox. Callers like RunFirstStartWizard read as !bvn() && !bvo(), which hides the logic. The simplest fix is to name each method after the key string it reads. That ties the code to the stored setting and needs no wrapper or property change.

The rename has to reach every caller. That covers the startup check in the GUI, plus the wizard's init, import success path, showNextPage and the Cancel handler. The comment in the import path that mentions bvn should change too. Key strings and defaults stay the same, so saved config is unaffected. A test should pin that each accessor still reads its own key with its current default.